The project fails to build, or builds with errors, because source files import namespaces that are unused or do not resolve. Several files also import nested types as if they were namespaces. Imports should compile cleanly, with only the needed ones kept, so the build works again.

This file imports several namespaces: RecreationalVehicle coverages, Tags.ListsTypesHelpers, and OBTEDEX.Resources.Data. Across the solution, many such imports point at namespaces that no longer resolve, or that nothing in the file uses. Elsewhere, types like Residential, KnowledgeBase, Coverages and Drivers are classes, yet they are imported as namespaces. Those imports need `using static`, not a plain `using`. In this file I am not converting anything. The three imports are probably unused or unresolvable here, so the fix is simply to drop them.

I keep the Watercraft, Residential, Umbrella, PersonalLines.Tags and Rolodex imports. I still need to confirm that no type in this file, such as an RV coverage class or a list helper, relied on the removed namespaces. If one did, I must fully qualify it or add a narrower import instead. The check is a clean compile of the project with no missing-type errors and no ambiguity errors introduced by the sibling `using static` changes.